Two tests in this test class read the logbook back in exactly the same way. One checks that a single logged "Ops"/"Start" event can be read back. The other checks that MultiLog keeps the time stamp it was given. Each test builds its own historical logging request, waits for the asynchronous result, checks that it succeeded, and filters the entries down to the start time stamps. This duplication makes the tests harder to read and easy to let drift apart. The read-back should exist in one place, and both tests should keep asserting exactly what they assert today.

Today both tests end with the same block. Inside F.Run each one creates a HistoricalLogging, hooks AsyncLoggingRequestFinished so that bSuccess records e.Success, and calls GetHistoricalData. It then asserts that F.WaitFor sees bSuccess become non-null and that the request succeeded. Finally it runs a query on the fixture that casts history.Result.Entries to HistoricalLoggingEntry, keeps entries whose Category.Name is "Ops" and whose Event.Name is "Start", and projects their TimeStamp into an array. The tests differ only in how they log (LogManager.Log with DateTime.MinValue versus MultiLog with dtGiven) and in their final Assert.Contains predicate.

I'll pull the shared part into a private helper on the test class that returns that DateTime array. The helper keeps the two assertions on bSuccess, so a failed or timed-out read still fails the calling test at the same point. I'm not turning it into a parameterised method that takes category and event names. Both callers use "Ops"/"Start", and a doc comment saying that is clearer than parameters nobody varies. I'm also not moving it into the fixture, because it uses xUnit Assert and belongs to this test class's concerns.

The threading has to stay as it is. HistoricalLogging must still be created and started inside F.Run, and the entry query must still run through F.Run. Presumably this marshals to the thread the fixture requires, and the helper should keep that exactly. Each call creates a fresh HistoricalLogging, so there is no shared state between tests. The lambda's captured bSuccess moves into the helper's local scope, which behaves the same way.

Nothing outside this class needs to change. The tests' observable behaviour is identical. The first still checks that some entry falls between dtBefore and DateTime.Now. The second still checks that an entry lies within 1 ms of dtGiven. That check is what pins down that MultiLog does not replace the given time stamp with the current time.